When a position number is renumbered, the duplicate check looks at every number of the plant, whatever its abbreviation. Numbers should only clash when they share both the plant and the abbreviation chosen in the main window. Otherwise a valid renumbering is rejected because of an unrelated abbreviation.

Right now the renumbering handler formats the typed value into the "00.###" form. It then checks ManagePosNumbers.PosNumbersDict[FormsWindow.Text].ContainsKey(newPos), so the only key is the plant name taken from the window title. Since the same number can legitimately exist under different abbreviations, this check is too coarse. My understanding is that PosNumbersDict is now nested one level deeper, keyed by plant and then by abbreviation. So I add a second index: the selected item of FormsWindow.PosNumbersForm.ComboBox_selectAbbreviation, converted to a string. Reading the abbreviation from the main window's combo box matches what the user is currently working on. The other choice, parsing it out of the element, would probably be less direct.

Edge cases: if nothing is selected in the combo box, SelectedItem is null and ToString throws. If the abbreviation key is missing from the inner dictionary, the indexer throws. Both probably need a look. The places that fill PosNumbersDict also have to use the same nested structure. A test should pin down two things. The same number under a different abbreviation is accepted. A duplicate within the same plant and abbreviation is still rejected.